The drawing window's title and display name do not follow the file a project was opened from or last saved to. Save, Save As and the close prompt already track that name. The title, the suggested save name and the prompt wording should all show the same current file.

Today the title-updating code and the display-name method both read `GetFilePath()`. `MainForm` instead records the file with `drawing.SetFileName(...)` after a save, then calls `UpdateTitle()`. It also reads `GetFileName()` for the save dialog and the confirm prompt, and the close path in `Drawing2` checks `currentFileName`. The title and `GetDisplayName()` probably read a different value than the one the save flow updates, so they can go stale or stay "Untitled". I'll switch both places to `GetFileName()` and keep `System.IO.Path.GetFileName` to strip the directory. I won't keep a separate path accessor in step, because one source of truth is simpler.

One edge case: the title branch calls `.Length` on the result. If `currentFileName` can still be null when that branch runs, this throws, so I need to check how the field is initialised. The display-name method already uses `IsNullOrEmpty`. A test should set a full path, call `UpdateTitle()`, and expect the title to start with just the file name. It should also check that `GetDisplayName()` returns that name, and that with no name set the code falls back to the title with the trailing '*' and read-only suffix removed.